Class_CadCommands is a partial class split over several files. Each file keeps its own private AutoCAD application reference: my_acadApp here, and mAcadApp, edqpykxBM and acad elsewhere. All of them have to point at the same running AutoCAD session. If any one is left unassigned, the commands in that file, such as ReverseLines or the contour-labelling command, can fail with a null reference. Every file should use the one shared application instance so that no per-file copy can be missed. The numbered gate calls at the top of each command should also go through the same helper that the sibling files now use.

In this file, my_acadApp is a plain field of type AutoCAD.AcadApplication. The commands here reach the drawing through it, for example my_acadApp.ActiveDocument.Utility.GetEntity in the polyline-reading functions. Sibling partial files declare the same kind of field under other names. Nothing ties these fields to the class-level acadApp, so each one depends on being set separately. That is where a Nothing reference can slip in. Each command here also opens with a call to LicenseCheck and a numeric argument, and decides whether to continue from the result.

I don't want to hunt down every assignment site and keep four fields in sync. I'd rather the separate state stop existing. I'll turn my_acadApp into a private ReadOnly property whose getter returns acadApp. Every existing use in the file keeps compiling under the same name, and each read gets the shared instance on demand. I considered replacing every my_acadApp reference with acadApp directly, but that touches many more lines across the file. A thin property keeps the edit small and matches what I'm doing in the sibling files for mAcadApp, edqpykxBM and acad. Since the property is read-only, any leftover code that assigns to my_acadApp will stop compiling. I still need to search the project for such assignments and drop them, because they are now redundant.

For the gate calls, I'll route every LicenseCheck call in this file to eWVHxdvdya, keeping the same numeric arguments of 16, 20, 24, 28, 32, 36 and 40. The sibling file for the point-block command already moves from Module1.Guard.Check to the same helper, so this file should match. The name eWVHxdvdya is unclear on its own, but it is what the other files call. In this pass I'm changing only which helper is called. Each If, Exit Sub and the body it guards stays as it is. I still need to confirm that eWVHxdvdya is declared somewhere reachable from Class_CadCommands with a compatible signature. If it isn't, the build will break in every file at once.

For tests, I'd check that my_acadApp and acadApp return the same object, and that changing acadApp shows up through my_acadApp with no extra step. A command such as ReverseLines or the polyline-point reader should reach ActiveDocument without a null reference once acadApp is set. Finally, the whole partial class should build with no remaining writes to the former fields.